When a material feature's values are saved, a new value does not keep the grid row it was typed in. Only non-blank codes are counted and numbered 1, 2, 3 in list order, so a value typed in row 3 after row 2 was cleared is stored as slot 2 and loads back into the wrong row. Also, if saving fails, the rollback happens silently and the form still closes with OK. A new value should keep its row's slot, and a failed save should tell the user and leave the form open.

Today the values loop keeps a running short counter, valno, that starts at 1 and goes up only for rows whose CODE is not blank. An existing value keeps its stored VALNO, but a newly added one gets this counter. So the number a new value receives depends on how many filled rows come before it, not on where it sits. For SA-KUMAS with PAMUK in row 1, the second value cleared, and IPEK typed into row 3, IPEK is saved as 2 and reopens in row 2. The list items probably already carry their row's slot in VALNO, so the fix is to write malzemeOzellikItem.VALNO and drop the counter. I still need to check that the grid fills VALNO for every row, including new ones, and does not leave it at zero.

The second problem is in both transaction blocks: catch (Exception) rolls back and falls through, and DialogResult is set to OK anyway, so the caller thinks the save worked. I will catch the exception, roll back, show "Kayıt yapılamadı!.. " with ex.Message under the title "Dikkat", and return before DialogResult is set. The comment above that assignment has to say OK is reported only after a successful commit.

The material-properties test should pin the row-slot rule. After Değiştir clears the second value and types IPEK in row 3, the expected result becomes PAMUK=1,IPEK=3 and no longer IPEK=2. The duplicate-code refusal and the first save, PAMUK=1,KETEN=2, do not change.